The .oiv install tests do not load a package the way the app does. Loading a real package used to fail under the test message table because of how its temp folder name was built. So the tests parse the manifest's content node by hand and build the loaded package themselves. That leaves the real loading step untested: opening the .oiv archive, finding the manifest, and resolving the content files. Now that loading works in tests, I want these tests to build an actual .oiv file and load it through the same service call the OIV tab uses. Both install tests should still pass.

Today the test class writes x.txt and dlclist_extra.xml straight into its temp package folder in the constructor. Its Manifest helper then builds an XmlDocument by hand, using the element names from the placeholder table M. It runs PackageLoader.ParseChildren over the content node and wraps the resulting entries in PackageLoader.Create, passing an InstallOptions named "Test" and the temp folder. The class comment explains why: PackageLoader.Open used to break under the placeholder table because its temp folder name formatted a Guid with Messages.kom(). So everything from the archive file up to the ManifestEntry list is skipped. The install is exercised, but not the loading the user actually triggers.

That Guid problem is probably gone now; the same kind of workaround is also being dropped from the licence tests. Once it is, the workaround in this class has no reason to stay. I want Manifest to produce a real .oiv on disk and hand it to Service().LoadOivManifestAsync, which is what the OIV tab calls and which goes through PackageLoader.Open. It is tempting to keep calling ParseChildren and only add an Open smoke test. But then the install tests would still run on a package shaped by the test rather than by the loader, and a mismatch between the two would go unnoticed.

To build the package, I lay out a source folder under _package. At its root goes the manifest file, under the name M.kzq(), holding the same XML the helper builds now. Beside it goes a content folder named M.kzp(), holding the two loose files the constructor used to write. With that, the constructor can go. Then I zip the source folder into test.oiv and load it. I should still check that the loader really resolves content sources under a folder with the content element's name. The existing entries refer to "x.txt" and "dlclist_extra.xml" relative to it, and if the loader looks elsewhere the install tests would fail for the wrong reason.

There are a few edge cases. ZipFile.CreateFromDirectory must not write into the folder it is zipping. That is why the source sits in its own "src" subfolder and the .oiv goes next to it in _package. CreateFromDirectory also refuses to overwrite an existing file. Each test calls Manifest once, so a fixed "test.oiv" name is fine, but a second call in one test would throw; I'll keep that in mind rather than design for it. LoadOivManifestAsync returns a nullable manifest. I use the null-forgiving operator, so a load failure would surface as a null reference in the install call rather than a clear assertion. That is acceptable here because both tests go on to use the manifest immediately. Cleanup should still come from the existing Dispose, which probably deletes _package along with the new src folder and archive, but I'll check that.

Because Manifest now awaits the service, it becomes async and returns Task<OivManifest>. Both tests then await it. That covers PackageFilesAndXmlEditLandInTheGameFolderAndTheModsCopyOfTheArchive and MissingArchiveThatMayNotBeCreatedFailsTheInstall; neither needs changes to its assertions. I need System.IO.Compression for ZipFile. The class summary should now say the package is a zip loaded as the OIV tab loads it, and drop the explanation about Open.

What the tests should pin down stays the same in substance. Loose files and the XML edit must land in the game folder and in the mods copy of update.rpf. An archive marked as not to be created must fail the install when it is missing. The difference is that both now also confirm the loader can turn a real .oiv into those entries. A break in unzipping, manifest lookup or content path resolution will show up here too.